The weekly "free cash" reminder is meant to repeat every week. Its interval is passed as 604800, which is one week in seconds, but the alarm receiver probably reads the interval in milliseconds. The reminder should repeat at a true one-week interval.

Right now setAlarm schedules the weekly free-gift reminder (NotifiyID_WEEK) as a repeating alarm with an interval of 604800. The comment reasons in seconds, 7 × 24 × 3600. The trigger times in the platform test are built with Millis(...), and the receiver's SetNotificationAlarm takes its times in that same form. So the repeat interval is probably expected in milliseconds as well, and 604800 would then come to about ten minutes rather than a week. The two follow-up alarms, a day and two days later, fire only once, so their zero interval is unaffected.

The fix I'd make is simply passing 604800000 (7 × 24 × 3600 × 1000) and rewriting the comment to say milliseconds. I would not change how setAlarm converts units, because other callers may depend on it; I'd still give them a look. The platform test that asserts the recorded alarm string has to expect ", 604800000, False)" for the weekly alarm, which pins the unit.